Several test classes built on TestDatabase each carry their own private copy of the same row-building and item-saving helpers, and some also repeat a save-through-adapter helper. Each new test class copies them again, and the copies drift apart. These helpers should be written once and shared by all test classes.

In the picking tests the class defines a private shared AddRow that fills a new row from name/value pairs and adds it to the table. It also defines a private SaveItem that builds an iItemDataSet row, updates it through Factory.GetiItemDataAdapter() and returns ItemID. The transfer, job and sale order tests have the same code word for word, and the contact and address tests each repeat a Save(adapter, ds, pairs) helper. Every class inherits TestDatabase, so I will move AddRow, Save and SaveItem there as Protected and delete the local copies. AddRow and Save stay shared. SaveItem has to be an instance member because it uses Factory.

I can't make TestDatabase a separate utility module, because SaveItem needs the instance's Factory. The movement tests keep their own Friend Shared AddRow and Save, and their AddRow behaves differently: its loop runs to pairs.Length - 2, and its comment says other non-key columns get a blank value. So I mark those two Shadows rather than merging them, and that class keeps its current behaviour. The other callers, such as SaveContact and SaveCompany, still call AddRow with the same arguments, so they should resolve to the base version without edits. No new test is needed. The existing picking, transfer, job, sale order, contact and address tests should compile and pass unchanged, and that confirms the shared helpers behave the same as the copies they replace.